The build fails on the effluent stock farm-surface query, which asks for a utilised-agricultural-area plot kind that the plot kind enumeration does not define. Farm surface should build again and be computed from the farm's main plots, so effluent stock calculations work.

The query that computes an effluent stock item's farm surface binds FarmId, HarvestYearId, a @PVPlotKindId and a "001" national crop code to exclude. For the plot kind it casts PVPlotKinds.UtilizedAgriculturalArea to int. That member does not exist on the enumeration in Lanlavik.PV.Common.Parcels.Plot, and the unqualified name probably either fails to resolve here or resolves to a different type. The farm's utilised agricultural area is the surface of its main plots. So I am adding UtilizedAgriculturalArea as an alias equal to Main on that enumeration, with a summary saying why.

I could pass Main directly, but the alias keeps the business meaning readable at the call site and in any other query that needs it. I will fully qualify the reference as Common.Parcels.Plot.PVPlotKinds so it cannot bind to another PVPlotKinds type.

Other build breaks get fixed alongside. One is the int cast on SupplyEntryKind.Delivery. Another is the extra argument to FertilizerRuleService.CheckUnicity, and its meaning still needs a look.

A test should pin down two things. The bound @PVPlotKindId must equal the int value of Main. The farm surface must sum only main plots and leave out plots whose national crop code is "001".